The MaaS bet payload carries only a token for each bet, held in a local item type. It should carry the shared smart-bet eligibility data instead, so that MaaS bets line up with what the SmartBet API exposes. The DTO should also be easy to build in one step.

Right now MaasBetDto keys its Bets dictionary by bet value, and each entry is a MaasBetItemDto that holds nothing but a Token string. That type only duplicates part of what the SmartBet model in Slots.Common.API.Model.SmartBet already describes, and it drops anything beyond the token. I'll replace the value type with EligibilityBet, import that namespace, and delete MaasBetItemDto. I'll also add a constructor that takes bets, lastBet, higherMaxBet and originalMaxBet, and keep a parameterless one so deserialization still works. The dictionary initializer stays, so a default instance never has a null Bets.

Every place that reads or builds MaasBetItemDto, or reads .Token, probably needs updating. I still need to check which EligibilityBet members match the old token. The bets cache in the shared-slot bets code is moving to ResponseCacheTimeOut.None alongside this. A test should round-trip a MaasBetDto through serialization, check that both constructors fill every field, and check that an empty DTO comes back with an empty, non-null dictionary.